Several test classes each repeat the game's post-login Lua setup: system Inits, hooks, table functions and InitLoginAfter. Each copy guards itself with its own flags, so the copies drift apart. The logging test should instead rely on one shared login that matches what the game's entry defines.

The logging test defines __UnityException itself, inits ground mesh, line, ammo and effect systems behind a __WorldSystemsInit guard, and calls GamePlayer.InitLoginAfter every time it runs. Other test classes repeat a slightly different set of Inits behind their own flags. Which Inits have run then depends on test order. The entry Lua written by the fixture is moving to define __UnityException as a forwarder to __OnUnityException. If this test still redefines __UnityException, it would replace the entry's global and bypass that forwarding. So the test should install only the hook the entry forwards to.

I'll call GameFixture.Login() first, which runs GamePlayer.Init, the system Inits and InitLoginAfter once. Then I'll define __OnUnityException to record the message, and keep the LogSaveNum loop and the Thrower. The test should still pin that log lines reach the file and that a Unity exception thrown by Thrower sets __LastUnityException through the entry's forwarder.